In the purchase return adjustment grid, once an adjustment brings a bill's balance to zero or below, the row and its purchase are marked closed ("C"). If the user then edits the adjustment so the balance is positive again, both stay closed. The bill then wrongly drops out of the btnAdjust query. Above zero, the bill's original status should come back.

Right now, after `dBalAmt` is reduced by `nAdjAmt` and written to `ColBalAmt`, the code only handles the `dBalAmt <= 0` case. It sets `ColStatus` to "C" and, when `Purc` is not null, sets `Purc.Status` to "C". Nothing handles a positive balance. So closing is a one-way step within the edit session. Changing the amount downward after hitting zero leaves a stale "C", and the bill is treated as closed when it isn't.

I'll add an else branch that restores the stored status from the current `PurcRtnAdjDet`'s `AdjBill.Status`, trimmed, onto the row's status cell. For the purchase, I'll overwrite `Purc.Status` with `AdjBill.Status` only when `Purc` is non-null and currently "C". That way a status set for some other reason isn't clobbered, and the null guard matches the existing branch. I could recompute the status from scratch, but the bill's stored status is the truth to fall back to. A test should adjust a bill to zero, then lower the amount, and check that the row and purchase status return to the stored value. It should also check that a non-"C" purchase status is left alone.